Text boxes hold the keyboard only while they are the focused control. Focus is now just the control the mouse button is held on, and keys are routed through the shown controls. So a text box has to keep the keyboard after the mouse is released and drop it when something else is pressed. A number box must still show its value again once it no longer has the keyboard.

Right now SetFocus routes through Scene.SetFocus or FocusControl. OnFocus and OnLostFocus then set or clear Manager.ActiveTextBox. With the scene clearing focus on every mouse up, that would strip the keyboard from a box the moment the click ends. I am tying the text box to ActiveTextBox alone. SetFocus returns early when the box is already active. Otherwise it invalidates the previous active box's layers, takes over ActiveTextBox, and invalidates its own layers so the caret and highlight redraw. OnMouseDown calls SetFocus instead of assigning ActiveTextBox directly, so the repaint happens there too. The OnFocus/OnLostFocus overrides go away. Giving up the keyboard belongs to the scene's mouse-down handling, which clears ActiveTextBox when anything else is pressed.

DXNumberBox used OnLostFocus to run Value = Value, restoring the text after a box is emptied or edited. That hook no longer means "lost the keyboard". I am moving it into Process: when the box is not IsActive and Text differs from Value.ToString(), the text is reset. The combo box does the same kind of per-frame check. Tests should pin down a few things. Clicking a box and releasing keeps typing going to it. Pressing another control takes the keyboard away. An emptied number box shows its kept value once deactivated. Calling SetFocus twice does nothing.